The file logger loses data. On startup it opens the existing log and writes from the start of the file, so new entries overwrite what was already logged. After a rotation it cannot open a fresh log file, so logging quietly stops working. The size-based rotation check can also fail when the writer is missing. The logger should keep existing content, keep logging after rotation, and not fail on the size check.

When the logger opens `logFile`, it uses `FileMode.OpenOrCreate` and never seeks. The stream position stays at 0, so every new write overwrites the previous session's bytes. This needs a seek to the end right after the `StreamWriter` is built. I place it inside the same `lock (sync)` as the open. Appending through `FileMode.Append` is another option, but it only works with write-only access, and the code asks for `FileAccess.ReadWrite`. Seeking on `BaseStream` keeps the current access and share flags. In the archive path, the current log is moved to `destination`, and then the code reopens `logFile` with `FileMode.Open`. Nothing exists at that path anymore, so this throws, the exception is logged, and the old closed writer stays in place. Switching to `OpenOrCreate` creates the fresh file. A new file starts empty, so no seek is needed there.

Because a failed open can leave `streamWriter` null or unusable, the `FILE_SIZE` check should guard against a null writer or base stream before it reads `Length`. Otherwise rotation itself throws. I should still check what a closed writer does, since its `BaseStream` is probably null. Tests should cover two things. Writing, closing and reopening the logger must keep the earlier lines and add the new ones after them. After a `FILE_SIZE` rotation, new messages must land in a newly created `logFile` while the archived file stays intact.